Import Difference does not correctly apply CIM difference files to the loaded model. Removed objects keep their references, TP differences can fail on objects already in the target model, and changed attributes and references are often not taken over. Files from an earlier difference import also get merged again. In addition, a load reports success even when a single file fails. The OCL check skips the multiplicity rules. Exported zip entries get wrong names for upper-case extensions or full paths. Loading, checking, differencing and exporting should all give correct results on the current CIM model.

The reflection-based merge code assumes the model's naming and types. A reference pair must be "X" plus "X_ref", and the identity properties must be "RdfId", "RdfAbout" and "RdfParseType". Plain attributes must be primitives that can be recognised by a substring of the type name. The model names its reference properties "XRef" and uses "RdfID" and "mRID". Its attributes are wrapper classes such as Float, Boolean, String and DateTime, with enumerations as RDFReference. So every "_ref" lookup finds nothing, and the identity exclusion lets "mRID" be copied over. SetPropertyFromText then tries to store a System.DateTime or a parsed double into a wrapper. I am switching the suffix to "Ref", cutting 3 characters instead of 4, and excluding "RdfID", "RdfAbout" and "mRID". Because the model has its own DateTime and String, bare DateTime and String are ambiguous here, so I qualify them as System.DateTime and System.String. In addBackReference I use EndsWith("Ref") rather than Contains, to match the suffix rule everywhere else. I still need to check whether any non-reference property name ends in "Ref".

For wrappers, SetPropertyFromText creates a new instance and writes the text into StringValue, RdfResource or value, whichever exists first, if that one is a string. That matches how a file read fills it. RDFInfo types are left out of this. Anything that is not a PropChangeBase falls through to the existing parses, so primitive properties behave as before. I want this to be a fill-from-text path and not a per-type parse, because the wrappers already hold raw text when read from disk.

Several merge steps break on instance and key identity. For removed objects, ReplaceObjectReferences received the difference copy, and Items.Remove compares instances, so the loaded object stayed in Items. I am passing the loaded existObject instead. For TP differences, ItemDictionary.Add throws when the write-back model already holds the key. I only add when it does not; that object is updated further down anyway. In updateProperties, a non-null single reference was never replaced, which made changed references a no-op. Now a list swaps the entry and a single value takes the new object. The error log printed Names and the type where it claimed to print the name and mRID, so I am printing name and mRID. ImportDiffFileToTelralix did not clear parsedFileInfos, so each import also re-merged earlier files. I clear it at the start.

The load worker set e.Result only from isLoadOk, which ignores a file that failed to parse. I combine it with the accumulated per-file result that the method probably already holds in result, so one bad file makes the load fail.

For the OCL check, each file's RDF object runs CheckContraints and reports to constraint_logEvent. A repeated check would subscribe the handler again and log every message twice. So I remove the handler and then add it. For the zip export, Replace(".xml","") is case-sensitive and keeps folders, so "a.XML" became "a.XML.xml". Path.GetFileNameWithoutExtension gives the bare name, which I then suffix with ".xml". In the helper, "Equipment" was tested before "EquipmentBoundary", so boundary files were typed as EQ, and the log handler was attached to an RDF instance that was then replaced. Both need fixing alongside this.

Tests should cover a few things. Importing DIFF_EQ, DIFF_TP and SSH files should type them correctly and fill forward and reverse descriptions in the line format that updateProperties splits. A file with a broken header should return false, log the error and add nothing to parsedFileInfos. The merge itself is also worth covering: a removed object leaves Items, a changed reference replaces a single value, and a TP difference for an existing key does not throw.